If the player leaves the main menu while its intro music is still playing, for example by opening Credits, the next scene's music does not keep looping properly once the intro clip's length has passed. Whatever scene comes next should keep its own music looping.

In the menu, MusicManager starts on music.preMenu. It probably plays it once with loop off and runs a coroutine that waits for the clip's length before moving on to the menu tracks. SetMusic picks clips by Application.loadedLevelName but does not cancel that pending coroutine or reset musicSource.loop. So after a jump to Credits, the old coroutine probably still fires, or the source stays non-looping, and the credits music stops or gets swapped. The simplest fix is to call StopAllCoroutines() and set musicSource.loop = true at the top of SetMusic. Every scene change then starts clean, and the menu path can still turn looping off again when it needs the one-shot intro. I still need to check whether the menu branch really does that after the reset.

The test clicks Credits during the intro and runs past preMenu.length plus a small margin. It then checks that the clip is one of music.credits and that loop is true. While I'm in the file, I'll pin the intro captions to literal strings instead of comparing against intro.script, so the test checks the expected text rather than the data it is testing.